The order-screen helper controllers reach the shared UI and services through the parent controller on every call, as in Controller.ViewManager, Controller.MessageBox and Controller.Services. This repeated indirection makes the code noisy and harder to read. Wanted: these members are referenced directly on the helper, consistently across the helper controllers, while Controller stays in use for what really belongs to the parent. No change in behaviour is intended.

In this file the handlers for the time-pay-service limit and for adding a scaled compound product open popups and message boxes through Controller.ViewManager and Controller.MessageBox. They do this at the limit-edit popup, at the error about a limit below the elapsed time, at the error about missing compatible sizes, and at the compound item edit popup. Other calls in the same methods stay on Controller because they are parent operations: Controller.SuspendDelayedPrinting, Controller.SuspendExternalOrderEdit and Controller.Menu.DynamicRegion.Filter. The sibling helpers use the same pattern for Services, MessageBox and ViewManager.

I want to rewrite these accesses to the shorter ViewManager, MessageBox and Services names. That only compiles if the common base of these helpers exposes such members and they pass through to the parent's instances. I should check that, and add them to the base class if they are missing, rather than caching copies. Cached copies could go stale if the parent ever swaps its view manager. I am keeping the parent-only members on Controller so the boundary stays visible. I am not copying every parent member onto the base.

The risk is name resolution. A plain MessageBox could bind to a framework type of that name, for example the Windows Forms one, if that namespace is imported. So I need to confirm the base member is what the compiler picks. I will also check whether the base returns Controller.ViewManager.MessageBox or Controller.MessageBox, because one caller uses ViewManager.MessageBox. Behaviour should not change. A test that runs the time-limit rejection path with a mocked message box should confirm that ShowOk is still called with the same title, and that the limit is left unchanged.